The cutometer probe's raw offset-sensor read has a name that makes it look like a firmware-version check, which misleads anyone calling it. Callers also have no direct way to ask whether the probe's reed switch is active. Both should read plainly.

Today the cutometer method `IsFlexFirmware25OrNewer` does not check firmware at all. It sends the raw read and returns a `ProbeMeasureValue` whose single value is the two-byte number in reply bytes 2 and 3 divided by 1000, so 1500 becomes 1.5. The name promises a yes/no answer, but the method returns a measurement. I will rename it `ReadOffsetSensorValue` and keep the `new` modifier, because its comment says it hides a base member of the same name. I still need to confirm the base class really declares a `ReadOffsetSensorValue`; otherwise the modifier is wrong. Every caller of the old name must move to the new one.

For the reed switch, `ReadState()` already carries an `isReedswitchActiv` flag. A thin `IsReedswitchActive` that returns that flag is enough, and it saves callers from reaching into the state themselves. The neighbouring probe classes are getting clearer method names in the same pass, so this fits. A test should pin down the scaling, where a reply of 1500 yields 1.5. It should also check that `IsReedswitchActive` mirrors the flag from `ReadState`.